When a user logs in on a second phone and then opens the survey section (MOLA) on the first phone, the surveys silently fail to load. The user gets no explanation. They should see an error alert saying they were logged in on another device.

The survey-loading method posts the survey type and the user's email (or the demo email) to the WP_TriRESTUrl endpoint. It parses the returned error string into AppProperties.Api_errors, stores it in SettingsLocal.Default.loadSurveyError, and returns null when the answer is not ok. A tokenDoesntMatch error, which probably means another device took over the session, ends up as the same null as any other failure. The UI has nothing specific to show. Right after the error is stored, I check for tokenDoesntMatch and send a MessagingCenter message, "DisplayAlertSurveys", carrying AppResource.Error, Logged_in_other and OK. That needs the Xamarin.Forms and MasterApp.Resources usings.

I'm using messaging rather than a return value because this is a service class without a page to call DisplayAlert on, and the null-return contract stays as it is. Some page still has to subscribe to "DisplayAlertSurveys" and show the alert, so I need to check that subscription exists. The test logs Anna in from an "other-phone" device ID, taps MOLA, and asserts that the screen contains the alert with the Error title and the Logged_in_other text. Afterwards it logs Anna back in so the later tests are not affected.